The boxing packer in the MsgPack namespace is hard to read and review. Its pack and unpack paths use generic local names such as `array2`, `property2` and `value`, and they carry temporary result variables that only exist to be returned after a `using` block. The dictionary loop casts each entry by hand rather than declaring its type. I want this code cleaned up so it reads clearly and its intent is obvious to maintainers. Behaviour, the wire format and the public signatures must stay exactly as they are.

The packer has two convenience wrappers. `Pack(object)` creates a MemoryStream, writes into it, copies the result into a local declared outside the `using`, and returns that local after disposal. `Unpack(byte[], int, int)` does the same thing around the stream-based `Unpack`. Returning directly from inside the `using` block gives the same result. The stream is still disposed, and `ToArray` is still called before disposal, just as it was before. So I can drop the temporary locals and return straight from the block.

In the dictionary branch, the loop enumerates an IDictionary as `object` and then casts each item to DictionaryEntry. A non-generic IDictionary's enumerator yields DictionaryEntry, and C#'s foreach already performs an explicit cast when you declare the iteration variable's type. Writing `foreach (DictionaryEntry dictionaryEntry in dictionary)` therefore does the same conversion with the same exception behaviour if an item is not a DictionaryEntry. It just reads more clearly. Keys and values are still packed in the same order, after the same map header.

The rest is renaming. In the KeyValuePair array path I rename `property` and `property2` to `keyProperty` and `valueProperty`, and `value` to `pair`, because the old `value` sat right next to the "Value" property and invited confusion. In the unpack switch I rename `array` for raw bytes to `raw`, and `array2` for decoded items to `items`. Each lives in its own braced case block, so the new names cannot clash with anything else in that scope. No signatures, branches or type checks change.

No other files should need edits, since nothing public is renamed. To pin this down, I'd want round-trip tests that pack and unpack a byte array, a nested object array, a Hashtable or other IDictionary, and a KeyValuePair array. The last one should map to a msgpack map with keys and values in array order. I'd also check that the byte output of `Pack(object)` is identical before and after the cleanup, and that `Unpack(buf, offset, size)` respects offset and size. If those tests already exist, they should pass unchanged.